The version-update flow names its events in several different places. The updater callback fires version events under one set of identifiers. The version screen listens, and fires its own failures, under two other sets: a game-event enum and a separate constants class. Whether these line up depends on numeric values kept in separate definitions, which is fragile and hard to check. I want every version and download event, from both sides, to come from one shared definition. That way, progress, completion, custom-string and error events reliably reach the version screen.

TCLSVersion imports two aliases from GameClientConstSet: GameClientConstants and GameEventType. It mixes them even for the same event. AttachEvent and DetachEvent register on GameEventType.VerGetAllUpdateInfo, VerGetAllUpdateFinish, VerGetSingleUpdateProgress and VerGetAllUpdateFailed. The OnFireEvent switch matches the GameClientConstants.EVENT_GAME_VER_* values instead. The failures the class raises itself also vary in source. The www errors go through GameEventType.VerGetAllUpdateFailed, while the IIPSMobileVersionMgr init failure goes through GameClientConstants.EVENT_GAME_VER_UPDATE_ALL_FAILED. Meanwhile, VersionUpdateCallBack fires ModuleEvent.VERSION_GETINFO, VERSION_PROGRESS, VERSION_ERR, VERSION_SUCCESS and VERSION_ACTION.

So the producer uses one family and the consumer registers under a second family and dispatches on a third. Everything works only if those values happen to agree numerically, and I would have to check each pair to be sure. Any renumbering in one place would silently break version handling with no compile error.

I will route everything through one definition, DownloadEventDefs. It will have Version_GetNewVersion, Version_Progress, Version_Error, Version_Done and Version_CustomStr for the version flow. It will also have Local_Error, Local_Success and Local_Progress for DownloadCallBack, which currently uses Framework.GameEvent.DOWNLOAD_*. I considered keeping one of the existing families instead, such as GameEventType, since TCLSVersion already half-uses it. I decided against it because those enums also carry unrelated game events. The download and version ids belong to the update layer, which runs before the rest of the game is set up. With a dedicated definition, both the producer and the consumer depend on something small and shared.

The new ids must work as case labels in OnFireEvent, where key is a uint. That means they have to be compile-time constants of a type that matches uint. The explicit (uint) casts at the attach, detach and fire sites stay, and they are harmless either way. The mapping in this file is: the "all file info" custom-string event becomes Version_CustomStr, the finish event becomes Version_Done, the single-file progress event becomes Version_Progress, and all three failure paths become Version_Error. The payloads stay as they are. Progress still carries VersionUpdateCallBack.ProgressInfo, custom string still carries m_custom_str, and Version_Done still writes OBLERO_EXTRACTED_VER from LocalBuildVersion.d. With the alias lines gone, I need to check that nothing else in the file still depends on GameClientConstSet.

Other files have to move at the same time. VersionUpdateCallBack needs to fire the new version ids, and DownloadCallBack needs to fire Local_* on both rootEventDispatcher and FVersionManager.eventDispatcher. Any other listener on ModuleEvent.VERSION_* or Framework.GameEvent.DOWNLOAD_* probably needs the same switch, and I will search for those. The Local_* and Version_* values must not collide with each other, and probably not with the other event ids that share these dispatchers either. The same cleanup is also happening to the front-end events, which are being collected into FEventDefine, so I will keep the two efforts consistent.

For tests, I want each callback method in VersionUpdateCallBack to reach the matching TCLSVersion branch through FVersionManager.eventDispatcher. In particular: OnProgress should trigger handleProgress, OnSuccess should set the extracted-version pref, OnActionMsg should deliver the custom string, and OnError should enter the error switch. DetachEvent should remove exactly what AttachEvent registers. A simple check should also assert that every value in the new definition is distinct.